For planned L1/L2 measurements, the number of sources used to average airborne sound insulation comes from the façade setting instead of the airborne one. Airborne tests should use the configured number of airborne sources, so their averages and results come out right.

The code sets numberOfDecays for planned L1/L2 measurements in a chained conditional. Impact takes L2NoOfSourcesImpact. The next branch compares CurrentTestType against SuppTask.SoundReductionIndex to pick L1L2NoOfSourcesAirborne, and anything else gets L1L2NoOfSourcesFacade. A project on an airborne test probably has CurrentTestType set to SuppTask.Airborne, not SoundReductionIndex. If so, that branch never matches for an airborne test, and it falls through to the façade count. The airborne source count then only takes effect when it happens to equal the façade one.

The fix is to compare against SuppTask.Airborne, so the airborne setting is chosen for airborne tests. Impact and façade keep their branches. I still need to check whether SoundReductionIndex is ever used as a test type elsewhere and should map to airborne as well. A test should give an airborne project different airborne and façade source counts and check that the averaging uses the airborne value. It should also check that façade and impact projects still get their own counts.